When a data-move insert rule is built for a table with no ID column, the generated SQL still selects from that table, filtered to the owner's existing rows. So no row is inserted unless the owner already has rows there. Inserts into such tables should always write exactly one row.

Right now the insert statement is always built as "insert into ... (cols) select values from tblcod where x00 = paramIndexId". The FROM ... WHERE tail matters when the table has an ID column, because the select list probably computes MAX(Id) over the owner's existing rows. For a table without an ID column it only causes trouble. If the owner has no rows yet, the insert writes nothing. If the owner already has several rows, the same values are probably inserted once per existing row.

I'm making the FROM ... WHERE tail conditional. I check objdtLeft.Select("fldcod='ID'"). If it finds a row, I keep the current form. Otherwise the statement ends right after insertsql5, so it selects one row of parameter values. I'd rather do this than change how insertsql5 is built, because only the source of the rows is wrong. I still need to confirm that insertsql5 contains no column references to tblcod when there is no ID field. Otherwise the bare SELECT fails. The sp_executesql wrapper and the parameters stay as they are.

Tests should cover three cases: a table without an ID column where the owner has zero rows, which should get one insert; the same table where the owner has several rows, which should get exactly one new row; and a table with an ID column, which should still get the FROM ... WHERE form.